clsInventario's constructors name the session and connection types in ways that probably no longer match what its base class and callers expect. This likely breaks the build. The three constructors should accept the intended session and connection types without ambiguity, so the class compiles and can be created again.

Today the three clsInventario constructors take a bare clsSessao, which resolves through the file's usings, including EVRANO. The third constructor also takes a CALTARIX.ConexaoSqlClient. Each passes its arguments straight to base. My reading is that the base class wants CALTARIX.Principal.clsSessao and EVRANO.ConexaoSqlClient, so these signatures either fail to resolve or hand base the wrong type. I will add a using for CALTARIX.Principal. Because EVRANO is also imported, a bare clsSessao could become ambiguous, so I will fully qualify it in every constructor. I prefer that over an alias so the signatures say plainly which type they mean, and I will qualify the connection type as EVRANO.ConexaoSqlClient the same way.

Callers are the risk. Some code in the solution builds CALTARIX.ConexaoSqlClient instances, so any call site that passes one to the third overload still needs a look. A test should build clsInventario through each overload, using a connection that is never opened, and confirm that construction succeeds without reaching the server.